The guided-sell control does not build. Code in it raises a refresh event and a transfer-complete event, and looks up the lead database folder, but neither event nor that lookup is declared in this file. Several files also pull in namespaces they never use. The control should compile again, with these events exposed to its host and the lead database found beside MNSS.mdb.

The constructor code builds `CGSLead` from a path, and the comment beside it says MNLead.mdb is expected in the folder returned by `getLeadDbPath`. That method does not exist yet. The close button and the transfer step probably raise events that are not declared either. Only `dEvent` is declared today, so I add two more `DataEvent` events, one for the refresh and one for transfer complete, and document the "True"/"False" payload each one carries. For the path, MNLead.mdb is installed next to MNSS.mdb. So I read the same `DataPath` value under the ValSpeQ `Paths` key that QSRC.ConnectToMNSS reads, in a small helper, and have the lead-path method return it. Keeping the two as separate methods means that if the lead database ever moves, only one place changes.

In this file, `PDRC`, `MNSSEL`, `ADODB`, `MNLead` and `System.ComponentModel` look unused, so I drop them and keep `Axmnpricing`. The other partial files need the same cleanup and probably their own missing helpers. A test should check that the lead path matches the `DataPath` registry value, and that the host receives each event with the expected string.